When a hex length outside the dedicated cases is requested, the value does not come out as a zero-padded hex string of that length, so register values with unusual widths are wrong. The comments on the string-splitting routine also describe a right-aligned result that the code does not produce, which misleads anyone relying on them.

In the switch that formats intValue, the explicit cases assign a formatted string, for example "{0:X8}". The default case only calls strValue.PadLeft(Length, '0') and discards the result, because strings are immutable. So strValue keeps whatever it held before the switch: no hex conversion and no padding. Assigning the PadLeft result would still pad a string that was never converted. Formatting intValue directly with a hex format built from Length ("X" plus Length) does both jobs in one call, matching how the other cases work. For Length 0, "X0" gives the minimal number of digits. A negative intValue formats as its two's-complement hex, the same as the fixed cases. A test should check that an odd width such as 6 yields exactly six zero-padded uppercase hex digits.

In the splitter, each character is walked from the end and appended to the current slot, not prepended. Each piece therefore comes out reversed, which swaps the two characters of each register word. The code is right, so only the comments need fixing: the wording, and the example, so that "ABC" split by 2 gives {"A ", "CB"}. Padding the short slot 0 and returning an empty array for empty input stay as they are.